In GetLineIntersection, the local variable that holds the computed intersection point is called result2. The name is unclear and hints at a "result1" that does not exist. It should get a descriptive name so the method reads clearly and is easier to maintain, with no change in behavior.

GetLineIntersection computes uA and uB from the two segments. When both fall within 0 to 1 inclusive, it builds a PointF, sets X and Y by moving uA along the first segment from point1Start, and returns it. The local for that point is named result2, which says nothing about what it holds and suggests a sibling result that the method never has. I will rename it to intersection, which matches the existing comment "calculate intersection point" and the method's name. A shorter name like result or p would still be vague.

The variable is declared at the top of the method and used only inside the in-range branch. Every use there has to be renamed consistently, and since it is a local, nothing outside the method is affected. The arithmetic, the inclusive bounds and the else branch stay as they are. Any existing tests for touching endpoints, crossing segments and non-crossing segments should still pass unchanged, and no new test is needed for a pure rename.